Capsule can only be called as a plain static helper today, so it cannot be chained fluently like the other element helpers in Kit. It should be usable as an extension on any FrameworkElement, such as a Border or a Control, keeping the fully rounded behaviour and returning the same typed element.

Capsule<T> takes a T constrained to FrameworkElement and returns it unchanged after hooking up the radius logic: on each SizeChanged the radius becomes half the new height, and before the first layout the element keeps the radius it already had. Because the parameter lacks `this`, callers have to wrap the element in Kit.Capsule(...) instead of chaining. Adding `this` to the parameter is enough, since Kit is already a static class. I keep the generic signature rather than taking FrameworkElement, so a chain still returns the concrete Border or Control type.

Making it an extension cannot shift overload resolution elsewhere in Kit. In the column-building code, the call Grid.SetColumn(c, i++) should also get an explicit FrameworkElement cast on c. I still need to check how c is typed there. Existing callers that use the static form still compile. A test should confirm that fluent use returns the same instance, still works for both Border and Control, and that the radius equals half the height after a resize.